In the gun selection screen's per-frame click handling, local Rect variables reuse the exact names of the UpgradeBtn and CloseBtn fields. That shadowing is confusing to read and easy to break. Rename the locals so the fields and locals are clearly distinct, with no change to click behaviour.

Right now GunSelection declares a local Rect named UpgradeBtn and fills it from this.UpgradeBtn.GetScreenRect(). It does the same with CloseBtn. Each local hides the field of the same name, so the code only reaches the field through the explicit this qualifier. Within that scope, any later mention of UpgradeBtn or CloseBtn without this means the Rect, not the button. That can mislead a reader, and a small edit could easily pick the wrong one. Clicking UpgradeBtn loads "GunChange", and that must keep working.

I'm choosing to rename the locals to CheckUpgradeBtn and CheckCloseBtn rather than the fields. The fields are probably used elsewhere in the class and maybe set from the inspector, so renaming them has a wider reach. Once the locals have their own names, the this qualifier is no longer needed. The Contains checks with Input.GetMouseButtonDown(0) stay the same. A manual check should confirm both buttons still react to clicks as before.